The method that loads settings in this view model is named as if it calls a remote API. Going by its own summary, it loads from local storage, so the name misleads readers and anyone debugging the startup order. It should be renamed to match what it actually does, with no change in behaviour.

LoadData awaits GetSettingDataFromAPI and then GetLocalData. The summary over LoadData says this order matters: hazard ratings and status images are looked up in MatrixList, and the settings method fills MatrixList. The settings method's own summary says that if deserializing throws, the pickers and matrix keep the empty collections set up in the constructor. The problem is the name. "FromAPI" implies a network call, which sends anyone chasing a slow or failing startup to look in the wrong place. I'm renaming it to GetLocalSettingData so it pairs with GetLocalData.

The body stays exactly as it is. The LoadData comment names the method, so I'll update it in the same edit, and I'll keep the await order unchanged. The method has no access modifier, so it is private. Still, I'll search the project, including any tests or reflection-based calls, for the old name. No behaviour changes, so the existing tests only need to keep building and passing.